In HudTests, the helper that builds the HomeButton for the sound/music toggle test takes a ManagerSound argument that it apparently never reads. This misleads readers into thinking the buttons are wired to that instance. The helper should take only what it uses, and the test should still pass.

BuildSoundButtons creates a "HomeButton" object through SceneSetup.Make and adds a HomeButton component to it. It is declared with a ManagerSound parameter, and the test passes s.Sound into it right after checking that the background music is not playing. From what I can tell, the body builds the buttons and sprites without touching that parameter. A reader would still assume the buttons are tied to that particular sound manager. The HomeButton probably finds the sound manager on its own, which is what the test is really checking. I still want to confirm that in the rest of the helper before I drop the argument.

I'm removing the parameter rather than starting to use it. Passing it into the component would be a change in behaviour, and the test is meant to cover the real lookup path. The only caller I know of is the music test, which becomes BuildSoundButtons(). I should search the file for any other callers. The test's assertions stay as they are: "musicoff" and "soundon" sprites when the Music pref is 0.